The game-scene test helpers can only dismiss the tutorial dialog by skipping it, so no test ever plays a tutorial. Tests need a way to accept the tutorial and go through it, so that the tutorial path gets covered, not only the round that follows it.

Today SkipTutorial fetches the tutorial dialog from UiManager_ZapZapMath.Instance.GetTutorialDialogBox(). It runs EngineLoop.RunUntil until the dialog is active and the ConfirmationDialogBox has its onNoCallback set, throws a TimeoutException if that never happens within maxSeconds, and then calls ClickNo. I want a matching PlayTutorial that clicks Yes. Copying the wait into it would give two copies to keep in step, so I'll move the wait-and-fetch into one private helper that returns the box. Each public method then just clicks its button.

The readiness check still tests only onNoCallback. I'm assuming the dialog sets up both callbacks together, so a non-null No callback also means Yes is wired. If it doesn't, ClickYes could fire too early, so that needs a look. A test that calls PlayTutorial should then check that the first tutorial step becomes active and that the game reaches its round afterwards.